When a customer file is imported with a placeholder ID (for example "C-NEW"), the customer should get a real number from the customer numbering series. The import result should report the old and new key for that file, so callers can map their placeholder to the saved customer.

As things stand, SaveUpdate appears to store a customer row under whatever CustomerID the file supplies. Placeholder IDs are probably not numbered from a series, and MasterFilesIds probably does not carry a key mapping back to the caller. I want a new customer's placeholder replaced by a number drawn from the numbering series. That number has to be written as apar_id in acuheader, and main_apar_id should follow the new key as well, because a customer with no parent points at itself. The result should then carry one entry in MasterFileKeys that pairs KeyFieldOldValue with KeyFieldNewValue.

I still need to check how the series is chosen for client EN. The other files on this customer path, such as groups and address rows, may also need to follow the renumbered key, and I'll check that. The test should import one row and then assert five things: no errors, exactly one key mapping, the old key "C-NEW", a numeric new key, and a row stored under that key with the right name and main_apar_id.